The test project's source files each carry their own Imports lines, and System.Threading clashes with the Windows Forms Timer, which one file works around with an alias. The goal is for these files to compile with no file-level Imports while keeping StandIn's port allocation and wait loop working exactly as before.

StandIn imports System.Threading at the top of the file only to use two members. The constructor picks a port with Interlocked.Increment(LastPort) when none is given, and the wait loop sleeps 20 ms between checks with Thread.Sleep. The other test file has the same kind of header, plus an alias that maps Timer to System.Windows.Forms.Timer. That alias is probably there because importing System.Threading makes Timer ambiguous. With the per-file Imports gone, these names have to resolve another way. Adding System.Threading as a project-wide import would bring the Timer clash back in every file, so I would rather qualify the two uses here as Threading.Interlocked and Threading.Thread.

This depends on System being imported at the project level. Path, File and Process are already used unqualified here, which suggests that is so, but I still need to check the project imports. I also need to check that nothing else named Threading shadows the namespace. Behaviour does not change. The test is that the project builds and that two StandIn instances created without a port still get distinct ports. Beyond that, a printed packet should still be found before the timeout, and the wait should still return False once the deadline passes.